The collision handler in PlatformerController declares its locals up front and assigns them later. It also puts the hit object's tag in a one-letter variable, `d`, so the Enemy and Ice checks are hard to read. Tidy it up without changing behaviour. This matches the clean-up going on across the other gameplay scripts.

Today OnControllerColliderHit declares `normal`, `go` and `d` uninitialised and fills them a few statements later from `hit.normal`, `hit.gameObject` and `go.tag`. The tag is then compared against "Enemy" and later against "Ice", and the Ice branch sets `friction` to 0.2F. The split declarations and the name `d` add noise and nothing else. Other scripts in the project are getting the same treatment: locals initialised where they are declared and fewer scratch variables.

I'll initialise each local where it is declared and rename `d` to `hitTag`, leaving both comparisons and everything inside the branches exactly as they are. I'm keeping the local rather than calling `go.tag` twice, because one read is clearer and avoids a second property access. I need to catch every use of `d` further down the method so nothing refers to the old name. There is no behavioural edge case, since the values and the order of evaluation stay the same. A check would only need to confirm that Enemy hits still reach the BotCollider path and that Ice hits still set friction to 0.2.